The plug-in does not compile. Several places read the result of the device-mapping lookup through member names that do not agree with each other or with what the lookup returns. Cached data-point changes also call a method their declared type does not offer. The plug-in should build again with no change in behaviour, so it can be shipped and tested.

The lookup helper that resolves a HomeSeer device ref to its Tuya device and data point reads `devInfo.TuyaDeviceId` and `devInfo.DataPointCode`. The schedule page reads `TuyaDeviceId` and `TuyaDataPoint`, and the device-change handler reads `deviceId` and `index`. These are the same lookup result under three sets of names. I will use the names the mapping lookup probably exposes, `tuyaDeviceId` and `dataPointIndex`, everywhere rather than add aliases. I need to check that `dataPointIndex` has the type that `TuyaDeviceDataPoints.Contains`, the indexer and `TryGetDataPoint` expect. I also need to check that comparing it with `DeviceMappings.ROOT_DEVICE` still compiles. The `using Scheduler.clsJQuery` line treats a class as a namespace, so it needs to be a `using static`.

In the data-point cache, `cachedchanges` is probably declared as an interface type without `AddRange`. Casting it to `List<Tuple<int, object, object>>` only works if every stored instance really is a `List`, so I need to confirm where those entries are created. Otherwise the build error just becomes an `InvalidCastException` at runtime.

A test should cover the lookup helper in three cases. An unknown device returns `(null, null)`. A device without the mapped point returns the device and null. A mapped point returns both the device and the point.